When player two lands a perfect return, the hit bonus is cut for the wrong swipe. A normal return loses the bonus and a rush toward the net keeps it. That is backwards from player one and unfair in online matches. Only a net rush should lower the bonus for player two. The same fix applies to the GOOD and NOT BAD grades and to the early-ball net case.

In the hit grading, moveDirection has already been mirrored for the second player before BONUSTIME is set. The PERFECT, GOOD and NOT BAD branches then lower the bonus when moveDirection.z < -0.7f. The existing comment says what that test really means after the mirror: it holds when the swipe's own z was above 0.7, which is the ordinary return, not the net rush. The early-out branch has the same test. There, a mirrored z below -0.7 sends the ball into the net instead of out, so it picks the wrong swipe too. I'm flipping the test to moveDirection.z > 0.7f in all four places and updating both comments. I'm keeping the mirror, because other code probably depends on it.

The test should pin down both directions for player two with goal and strong at zero. The peer serves, the run waits until the ball reaches its destination, and then a vertical swipe is made one way or the other. Once "howgood: PERFECT" prints, BONUSTIME must be 0.56 for the downward swipe and 0.1 for the upward net rush.